Config files cannot be opened outside Windows. The open routine insists the file name contains a backslash, so ordinary Linux/Mono paths such as a temp directory are rejected as "must include the path". Open and Save should work with native paths on every platform.

Open<T> checks FileName.Contains(@"\") and throws an ArgumentException when there is no backslash. On Mono/Linux a full path like the one Path.Combine builds under Path.GetTempPath() uses '/', so a valid absolute path fails the check. I'm switching the test to Path.DirectorySeparatorChar. On Windows that is still '\', so behaviour there stays the same. I'm keeping the intent of "must include a path" rather than rewriting it around Path.IsPathRooted or GetDirectoryName, because those would change what counts as valid.

In Save, the guard passes MTLogging.INFO to MTLogging.Level, but the same constant is used as the Trace.WriteLine category, which is a string. So it probably doesn't fit Level's numeric argument. Other call sites are moving to explicit integer levels, so I'm passing 10 and keeping INFO as the category. A test should round-trip a config through a Path.Combine temp path, plain in XML and encrypted in XML and JSON.